The geosynthetic product classes each call a different unit-formatting helper, using names like UnitDisplay.FormatNumber, UnitUtilities.FormatValue and UnitHelper.FormatNumber. They also map force distribution to integration options with enum members that vary from class to class. The products should all use one shared formatting helper and one consistent force-distribution-to-integration mapping, so they behave alike and can be maintained together.

In this class, InterfaceShearAngleDisplay and OverallRFDisplay format through UnitDisplay.FormatNumber, with 2 and 4 decimals. When it builds GeosyntheticCalculatedProperties, the class checks whether ForceDistribution equals ForceDistributionType.Continuous and picks IntegrationOption.Continuous, otherwise IntegrationOption.Discrete. The other product classes use yet other names for the same ideas: Linear/Constant, Avg/Min, Spread/Concentrated, and Minimum as the distribution value. The shared surface everyone is moving to is UnitHelper.FormatValue for plain numbers, plus the mapping Distributed → IntegrationOption.Average and anything else → IntegrationOption.Point. I'm adopting those names rather than keeping a per-file alias, so that every product reads the same.

The precision arguments stay 2u and 4u. FactoredTensileCapacity in this file still goes through UnitDisplay.ToDisplayUnits. Its unit-conversion counterpart elsewhere is probably UnitHelper.ConvertToUnitSystem, and that still needs a look along with the other UnitDisplay call sites. Something should be checked before anything else: whether the old Continuous meant the averaged case here, so that Distributed → Average keeps the behaviour instead of flipping it. A test should build each product with each ForceDistribution value and assert the resulting integrationOption. It should also assert the formatted strings for the shear angle and the overall reduction factor.